In the read-response mapper, the helper named TryInt does not follow the Try pattern. It has no out parameter and no success flag, and it quietly returns 0 when a value cannot be parsed. The name misleads readers about what it does. It should be renamed so the name matches the behaviour, with no change in results.

TryInt reads a value from the item dictionary, formats it with the invariant culture and parses it as an integer. It returns 0 when parsing fails. In .NET, a "Try" prefix means a bool return plus an out parameter, and TryLong in this same mapper likely follows that shape, since it is used with "out var id". Having TryInt next to it with a different contract invites misuse. A caller could expect to tell "missing" apart from a real zero. I will rename it to IntValue rather than reshape it into a true Try method. Both callers, EnumValue and the deeplink building for "State", want the plain value with 0 as the fallback. Turning it into a Try method would only push that fallback into each caller.

This is a pure rename, and the 0 fallback stays as it is. EnumValue keeps its bounds check, which selects a label only when the value is at least 0 and less than values.Length, and otherwise uses the fallback. The method is private, so only the call sites in this file need updating. No new tests are needed beyond checking that the existing mapper tests still pass. The cleanup of other misleading names elsewhere, such as rpcId and same, follows the same idea.